The missing-episodes window, opened from the "odb" page, lists waiting episodes 14 to a page. Nothing checks what it does when marking an entry empties the page being viewed. If the only row on page 2 is marked, the window should fall back to the last page that still has rows. Once everything is marked it should show an empty list. In neither case should the "访问的页数没有数据" box appear. A client-run test should pin this down so it cannot quietly regress.

The client-run tests already drive real windows against netclientdb. They seed rows through ClientFixture.Sql and clean them up in a finally block, and the neighbouring test uses clientrun-m4 in downloadnew. The missing-episodes form, BuJiShu, is opened by invoking the page's non-public btnAddPart_Click through reflection. It pages with btnXia and marks with btnBuPian. Message boxes are recorded in c.Boxes, so I can snapshot its count before acting and check only the new entries afterwards.

The risky case is marking the last row on the last page. A naive refresh re-queries the same page number, which is now past the end. That would probably produce the "访问的页数没有数据" warning or leave stale rows. The window should instead clamp to the last page that still exists, and to an empty grid when nothing is left.

For data I insert fifteen class-1 downloadnew rows, which is one more than a page of 14. Fourteen belong to clientrun-m5 (客户端补集甲) and one to clientrun-m6 (客户端补集乙). Each gets its own TaskJoinTime, set back by i+2 minutes, so the lone 乙 row is the oldest. I expect it to land alone on page 2, which suggests the list is ordered newest first; the first assertion after btnXia confirms that assumption. Both movies also need matching childmovie rows, probably because the marking logic looks them up.

The test then makes three checks. After marking 乙 on page 2, the grid holds the 14 rows of page 1. After marking the top 甲 row, the grid is empty. That second check probably relies on marking applying to every waiting episode of the same movie, which I still need to confirm against the button's code. Across the whole run, none of the new message boxes is the "no data" text. I close both forms inside the UI call and delete the seeded childmovie and downloadnew rows in finally, so other tests see a clean database.